Splitting a length into many ranges can overflow the stack. The cut positions are stack-allocated with a size that grows with the requested range count, so a large count risks a crash. Large range counts should work reliably, while small splits stay allocation-free.

Right now the method computes cutsCount as rangesCount - 1 and does an unconditional stackalloc of that many ints. It fills them with random values kept in order through InsertSorted, then passes the span to FillFromCuts. Since rangesCount comes from the caller, nothing bounds that allocation. A large count can blow the stack, and a stack overflow cannot be caught. I'll keep stackalloc for small counts, since that is the common, allocation-free path. Above 256 cuts I'll rent an array from ArrayPool<int>.Shared and slice it to cutsCount, because rented arrays may be longer than requested.

I hold FillFromCuts's result in a local, return the rented array, and then return the result. I'm choosing not to use try/finally. If something throws, the array simply isn't handed back to the pool, which only costs a lost reuse. The file probably needs a using for System.Buffers, so I should check that. A test should split with a cut count just above 256 and a very large one. It should check that the ranges sum to the total and stay within the min/max bounds. It should also confirm that output at counts of 256 or fewer is unchanged.